The tickets page declares its own copies of many controls that the Ticketing base class (Tickets.aspx.cs) already declares: the room number box and its update panel, the customer and reporter labels, the customer search fields, the history list, the custom-fields panel, the status, priority and summary labels, and the event-type drop-down. When the page builds its controls, it fills its own copies. The base-class fields stay null, so code in Ticketing that uses them fails or does nothing. The page class should stop hiding these base members so that the controls Ticketing works with are the live ones.

Right now the page class in the ASP namespace declares a run of protected fields: upRoomNum, txtRoomNumber, lblCustomerInfo, lblCustomerName, lblCustomerEmail, lblCustomerPhone, txtCustName, btnSearchName, txtCustPhone, txtCustWinLogin, txtCustEmail, cbAlertCustomerEmail, CustomValidator1, pnReporter, the lblReporter* labels, lstCustomerHistory, pnCustFields, lblStatus, lblPriority, lblEventAreaDef, lblSummary, lblRequired, ddlTicket_EventType, and several numbered labels. Each has the same name as a field in Ticketing, the class the page derives from. In C#, a field in a derived class with the same name hides the base field and does not share storage with it.

That hiding causes the bug. When the page builds its control tree, an assignment such as this.txtRoomNumber = control binds to the most-derived declaration, so the page's own field gets the instance. The event handlers and load logic live in Ticketing and read Ticketing's fields, and those are never assigned. Any access to their members then throws a null reference, and any write to them goes nowhere visible. The compiler probably also warns about member hiding for each of these.

I will leave each repeated declaration in place as a comment, with a note that it repeats the field of Ticketing (Tickets.aspx.cs). Once the declaration is gone, the page's assignments resolve to the inherited protected field, and the base class sees the real controls. Two other routes look tempting, and both are worse. Adding the new modifier only silences the warning; it still leaves two separate fields, and the base one stays null. Moving the declarations out of Ticketing would break the code-behind that refers to them. Commenting the lines out rather than deleting them keeps a visible record of which names the page relies on the base for. It also matches the treatment of Literal1, hdnIsMobile, userFilters and the other fields in the neighbouring page class.

The edge cases are about matching. The base field must have the same name, a compatible type and at least protected access, or the page will stop compiling or will fail at the cast. I still need to look at Ticketing for each of these names. upRoomNum and pnCustFields must be UpdatePanel there, lstCustomerHistory must be a ListView, CustomValidator1 must be a CustomValidator, and so on. The numbered labels, Label36 through Label43 and Label11, are easy to get wrong because the base may not use the same numbering. I should only comment out fields that really appear in Ticketing. Any control the page declares that the base lacks must stay, or the page loses its handle on it.

Other parts of the build need the same attention. Where a method exists both in the fuller Ticketing source and in a smaller copy, as btnClosingTicketOk_Click does, one copy has to be kept out of compilation. Stray using directives for namespaces that do not resolve have to go. The ticket-details page class probably needs to be partial so that its pieces combine. I should confirm that nothing else in the page class refers to these fields in a way that relied on the derived declaration.

A test should load the tickets page and check that the base-class logic reaches live controls. For example, after a room-number lookup, lblCustomerName and lblCustomerEmail should show the found customer, and ddlTicket_EventType should be populated. Posting back through btnSearchName should run without a null reference. The build should also come out free of member-hiding warnings for these names.